The Facebook purchase event breaks on devices whose prices are not plain dollar amounts. A price such as "1,99 €", or a comma-decimal device culture, makes the value fail to parse or come out wrong, so the event goes unlogged or misreported. Purchase events should carry the correct numeric price whatever the currency or device locale.

Right now the purchase branch asks InnAppSystem.GetPrice(p, true) for the price string, strips only "$" and calls double.Parse with the current culture. That works only for dollar strings on a dot-decimal device. A euro price keeps its symbol and its comma. On a de-DE device, even "1.99" reads the dot as a group separator. In both cases the value is wrong or a FormatException is thrown. Only ArgumentException is caught here, so a FormatException escapes and the event is never logged.

My plan is to request the price through the other GetPrice mode, passing false. I expect that returns the amount without its currency, though I should confirm what that flag does. Then I turn any comma into a dot and parse with InvariantCulture, so the device culture no longer matters. A bad price should log an error like the ArgumentException case does, not crash the call. A price with a thousands separator would still misparse, but store prices here are small. The test should run a purchase under de-DE and check that Facebook receives the right amount.